The column-customisation control no longer compiles against the current Eltelix Core and CoreUI libraries. Its command setup uses the old command-provider construction and wires clicks with AddHandler. Its checks on the column heading style flags use a short Controls-relative name that no longer resolves. I need this control building again as part of bringing the whole UI project in line with the updated libraries. Behaviour must not change: the Move Up, Move Down, Select All and Clear All context and toolbar commands should still work, and the CanShow, CanMove and CanHide rules should still apply as before.

Today the constructor builds a BBCommandProvider by passing Me, with a comment saying the commands must be owned by something. It then creates four commands under the CONTEXTMENU category. For each one it takes the returned command and attaches a handler to its Click event. moUp and moDown are kept in fields so the selection logic can toggle their Enabled state. Select All and Clear All are only wrapped in With blocks to hook up Click. Further down, the column list setup, the move-enable logic and the nested localNode class all test style bits through Controls.EBBColumnHeadingStyles.

The library this control compiles against now builds the provider from a string rather than from an owning object. Its CreateCommand also takes the handler directly as a fourth argument, so I will use that form instead of AddHandler on Click. I will pass an empty string to the constructor. I still need to check what that string means to the provider, and whether dropping the owner changes how long the commands live. The old comment hints that the owner kept them alive, so that needs a look. Because the handler goes in at creation, Select All and Clear All no longer need a With block; I can call CreateCommand and discard the result. moUp and moDown still need to be captured, because the selection logic sets their Enabled property. I also need to confirm that MoveUp, MoveDown, SelectAll and ClearAll match the delegate type the new overload expects.

For the style flags, my guess is that the short name Controls now binds to the inherited Controls collection of the user control rather than to the Eltelix.CoreUI.Controls namespace. The nested localNode class would hit the same lookup. I could add an Imports alias, but a file-level alias for one enum is easy to miss. Writing the full Eltelix.CoreUI.Controls.EBBColumnHeadingStyles at each use is explicit and matches how BBGraphicalString is already referenced in this file. The flag values and the comparisons stay exactly as they are: nonzero for CanShow and CanMove, and zero for the grey-text CanHide case.

This fits a wider sweep across the project. Export format enum names change, some base types and interfaces are referenced by shorter names, shortcut keys are cast before InvokeShortcut, and BBGraphicalString's events gain Implements clauses. This control only needs its own compile errors fixed. I should not touch the logic around column sequence or visibility.

There are a few edge cases to keep intact. Columns without CanShow get no node, so ApplyChanges must still leave their Visible and Sequence alone. Move Down enables only when both the selected node and the next node have CanMove, and Move Up does the same with the previous node. A column without CanHide starts checked when visible, through MyBase.Checked, bypassing the guard. Its setter must still silently ignore unchecking. The toolbar picks up the commands registered under CONTEXTMENU, so they must still be registered under that category with the same keys.

A test should first confirm the control constructs without error. Invoking each of the four commands should then reach its handler, from the context menu and from the toolbar. Moving a column should respect CanMove on both the selected node and its neighbour, including at the first and last positions. Columns lacking CanShow should be absent from the tree. A non-hideable column should render in grey and refuse to be unchecked.